Three positioning behaviours have no tests. First, when a cycle's injection row is tied to a bottle such as Buffer, the cycle's other rows should still be placed normally in the hotel. Second, when pooling is allowed, a second injection of the same solution should share a well that still has room. Third, a row locked to a tray beyond the defined number of trays should be reported as an error and leave no vials booked. Each needs a regression test so that sample placement and capacity errors stay correct when positioning changes.

The positioning tests already cover a cycle placed on the tray and the hotel being filled by Solrato8SeriesPositioner. Three narrower situations are not exercised. In each one the positioner can probably produce a result that looks plausible but is wrong. It could skip rows, open extra wells, or book vials it should not. So I want tests that state the expected placement and hotel state exactly, not just that nothing threw.

The first case is a cycle whose first row is an injection row with InjectPosition set to Bottle.Buffer and its eight vials filled with "Buffer", followed by an ordinary free row. I suspect a cycle with any locked row may be treated as fully locked, so its free rows never get placed. I will run SimplePositioning with EightNeedles and check three things: there are no errors, the bottle row still reads "Buffer", and the free row lands at T1R1A1. I will also check that the first vial of the needle row at HotelPosition(0,0,0,0) holds "A0". That confirms the cycle's own solution went into the hotel, not just that a position string was set.

The second case is pooling. I will use a group with PoolingAllowed and two cycles that each inject 50 of "W". Both rows should resolve to T1R1A1, and every well in that needle row should end up with volume 120. Asserting the volume on every well, not only the shared position, catches a pool that reuses the address but forgets to add the second injection's volume. It also catches a second well that gets opened silently.

The third case is the bounds check in Solrato8SeriesPositioner. I will set DefinedNumberOfTrays to 1 but build a hotel with two trays, and lock the cycle at HotelPosition(1,0,0,0). A physical tray then exists at that index, so only the defined tray limit can reject it. I expect a non-empty error list. I also expect that no vial on any tray is booked, which guards against a partial booking being left behind when the error is reported. I will build the group through settings.GroupForCommand so it is set up the way real commands are. I will reuse the existing Cycle, NewHotel and NeedleRow helpers rather than adding new ones. If any of these tests fails against the current positioners, the fix belongs in the positioning code, not in the expectations.